Trendlog archive info never gets its first-sample date. DateFirst stays empty and FirstSample unset, so pages of archived trend data lack their starting point. The earliest record time from the archive query should fill both.

The loop over the recordset's fields matches each column by name prefix, using IndexOf with InvariantCultureIgnoreCase equal to 0. The branch that reads the earliest timestamp looks for a name starting with "FirstTime". It converts that value to a DateTime, formats it with "G" and MyCultureInfo.Get() into info.DateFirst, and stores the raw value in info.FirstSample. The column that carries this value is probably named FirstRecordTime, so "FirstTime" is never a prefix of it. That branch is never taken, and both fields stay at their defaults. Neighbouring checks such as "Active" work because their prefixes really match.

I can fix the prefix here or rename the column in the query. The query may feed other readers, so changing the one string in this matcher is the smaller change. I still need to check that no earlier branch in the chain already catches a name beginning "First". A test should build an archive and request its info or paged data, then check that the first-record date is filled in and formatted as expected.